The C3FileData business object file, like many files in the SupplyVATOperations modules, carries a pile of using directives for namespaces it never uses: collections, tracing, localization, database interfaces, PKC and others. This clutter hides the file's real dependencies and adds needless coupling between assemblies. The file should list only the namespaces its code actually needs, and its behaviour must stay the same.

The namespace block for the C3FileData business object imports several namespaces that nothing in the file references: BelriVel.Framework.Collections, Utilities.StringsAlrilixCode, TypeConverter, Trace, Localization, the three Framework.Database namespaces, eFiscali.Support, ObjectsLibrary.Elements and PKC.BS. I plan to drop those and keep BaseTypes, Messages, Exceptions, Utilities, System.Data.SqlClient, System.Xml.Schema, SharedObjects.Enumerations, SharedObjects.BS and the module's own DL, ED and Enumerations namespaces. This is the same cleanup I am applying across the other SupplyVATOperations files, so all of them end up consistent.

The real risk is that a type or an extension method still resolves through one of the imports I remove. Extension methods are the easiest to miss, because no type name appears at the call site. The compiler is the judge here. A clean build with no new errors or ambiguity changes shows that the removal is safe. If anything breaks, I put back only the directive that is needed. There is no behaviour change to test beyond the build and the existing suite passing.